Two bugs show up in play. After a crash and restart, the next level change fails because it reaches a ragdoll the restart already destroyed. If three more bolts are collected during a bolt run, the player stays stuck in car 8 instead of getting their own car back.

On restart, GameManager queues every ragdoll for destruction but does not clear the `ragdolls` list. The next code that walks that list, probably during the level change, then hits a destroyed object. Clearing the list right after the destroy loop fixes this. In BoltManager, AcivateBolt stops a running routine and starts a new one. The new BoltingRouine records `oldCar` from the current carIndex, which is already 8 by then, so car 8 is what gets restored. I could special-case index 8, but a player may own car 8. Instead I will record the car only when no run is active, and set `boltRoutine` to null when the routine ends. That way, a bolt arriving after a finished run records the car fresh.

In the tests, I extend the restart test: press "U", which the test uses to move to the next level, run 2.1 s, and expect "Level 2". In the bolt test I trigger three bolts, run 1 s, trigger three more, and then run 8 s. That is longer than the roughly 6.7 s run that starts from the second trigger. Then I assert `carIndex` is back to 0.